The category-deletion handler in the backstage UI is hard to read. It uses a type alias named `variable` that points at `UnrealHub.Procedure.GARROLIAInterface`. This makes lookups such as the delete-table marker and the main-menu category file key look like reads of some local variable, when they are really members of that interface class. The message-box result is also stored under the unclear name `vr`. I'd like this code to name things for what they are, in line with the naming cleanup happening across the project. There should be no change in behaviour.

The "delete category" button handler asks for confirmation with a Yes/No message box and stores the answer in `vr`. When the answer is Yes, it fetches the remote data again. It then calls `BaMyMySql.创建删除数据表` with the folder name and the delete-table marker, and shows an error if that fails. Afterwards it saves the category list with the main-menu category key through `Interface.Readandparse.保存_加密文件`. Both constants are reached through `variable`, which is a using-alias for `GARROLIAInterface`. Someone reading the file has to scroll up to the usings to learn that `variable.删除表` is a static member of that class. The name `vr` tells the reader nothing.

My plan is to replace the alias with a plain `using UnrealHub.Procedure;`. Every member access then reads `GARROLIAInterface.删除表` and `GARROLIAInterface.客户端_主菜单分类`, and `vr` becomes `result`. I could have given the alias a better name, but keeping any alias would still hide the real type. Other files in this cleanup already refer to `GARROLIAInterface` by its own name. Importing the whole namespace brings every type in `UnrealHub.Procedure` into scope. This file already uses fully qualified names such as `UnrealHub.Procedure.Parse.Hub授权`, and those keep working. I still need to check that no other type from that namespace clashes with something from `UnrealHub.Backstage.Procedure`, which is also imported, because that would make an unqualified name ambiguous. I also need to search the file for any remaining use of `variable.` so that nothing still points at the old alias.

Nothing should change at runtime. The same constants get passed, and the Yes check compares against `MessageBoxResult.Yes` as it did before. A clean build is the main proof. A manual run of delete, answering both Yes and No, would confirm that No still leaves everything alone and that Yes still drops the table and saves the refreshed list.